The Gmail message scanner for environment scans no longer builds against the current shared migration core. The user error tracker it calls now names its boolean argument differently, so every place that reports a failure with a named severity argument fails to compile. Other Google migration code is being brought in line with the same core update at the same time. The scanner needs to compile again and keep reporting each failure with the same severity it has today. A failed message listing must still count against the user as a whole, and a single missing message must not.

The scanner reports failures through `this.userErrorTracker.TrackError(this.user, message, critical: ...)`. It passes `true` in four places: when the message listing for a user fails, in two catches when a whole page of ids fails, and in the per-message catch that logs "Failed to find message for user". It passes `false` when a single message fetch ends with an error log message, or with no error and no message. In that last case the id also goes into `missingMessages`. The tracker's parameter is now called `userLevelError`, so every named `critical:` argument breaks the build. The other files in this update show the same kind of rename: `MigrationState.Active` and `Running` become `InProgress`, `MessageType.Email` and `Message` become `Mail`, and retry flags get new names. So this is an alignment with a changed core API, not a change in behaviour.

I could switch these calls to positional arguments and avoid the name altogether. I would rather keep a named argument. A bare `true` or `false` at the end of `TrackError` says nothing to the reader, and the new name says what the flag means: the error concerns the user as a whole rather than one item. I carry each boolean over unchanged. `critical: true` becomes `userLevelError: true` and `critical: false` becomes `userLevelError: false`, so severity counts and anything that depends on them stay the same.

While I'm here, I'll shorten the call that builds `messageListRequest.Q`. It spells out `Migration.Google.EnvironmentScan.MailScan.Email.GmailQueryHelper.GetQuery`, but the line just above already calls `GmailQueryHelper.GetIncludeSpamTrashParameter` without qualification. The short name therefore most likely resolves to the same helper, and the argument `MailProcessingMode.Backup` stays as it is. Elsewhere `GetQuery` now takes a `MailProcessingMode` instead of a bool for chats. I should confirm that there is only one `GmailQueryHelper` in scope, so that the short name cannot bind to a different class after the core update.

The logic itself stays as it is. Failed pages are still not requeued. An early failure of the listing still completes and discards what was already found, as the comments describe. A test should pin down the severity mapping: a listing or page failure reaches the tracker with `userLevelError` set to `true`, and a per-message fetch that returns no result reaches it with `false` and adds the id to `missingMessages`. I also need to search the rest of the project for remaining `critical:` calls to `TrackError`, which would break the build the same way.